The task form test only checks the subject and status of a saved or changed task. It never checks the due date, and it never checks that the open task screen moves its next task number on after a save. A date that is dropped, left stale on change, or not loaded back when a task is picked could go unnoticed. The test should cover the due date through save, change and reload, and the next-number refresh.

Right now the test saves task 5 with Button13, changes it with Button_change, and reads back only Subject and then Status from TASK. It never sets Txtdate, so the due date is whatever the picker defaults to, and nothing reads Duedate. I want to set a fixed date before each button, 15 January 2027 for the save and 1 February 2027 for the change, and assert the whole row, status or subject plus Duedate, through ItemArray. Duedate appears to be stored as the picker's text, so I compare against "01/15/2027" and "02/01/2027". That ties the test to the picker's short-date format. This is probably fine here, but a different culture would break it. The contract test relies on the same text format.

After the save, the task screen tsk should show 6 in txtfn. That update may not happen within a single Pump, so I poll with Pump for up to 3 seconds against a Stopwatch and then assert "6". This avoids a fixed sleep. At the end I pick ComboBox1 index 4 and check that Txtdate.Value.Date is 1 February 2027, which confirms the changed date is what loads back. I still need to confirm that index 4 really is task 5 in the combo's ordering, and that the form code writes and reads Duedate at all. If it doesn't, it needs fixing alongside the test.